The destroy step builders use inconsistent DestroyType member names. One uses Destroy, DestroyEntityStoredInReference and DestroyParent, and another uses ThisEntity, ThisEntityAndReferencedByObject and Parent. They should share one vocabulary for "destroy the associated object", "destroy a specific named object" and "destroy the parent", so the step chains read and behave alike.

In this file, Destroy() calls AddDestroy with DestroyType.Destroy and an empty string; the comment says the empty string means the running entity itself is destroyed. Destroy(variableOrPropertyName) uses DestroyEntityStoredInReference, and DestroyParent uses DestroyParent. The sibling step builder expresses the same three cases with different names, so the same intent is spelled two ways. I am settling on AssociatedObject, SpecificObject and ParentObject across both builders. These describe what gets destroyed rather than repeating the verb or leaning on "entity"/"reference" wording.

I keep the arguments passed to AddDestroy as they are: an empty string for the self and parent cases, and the caller's name for the specific case. Only the enum member changes. The DestroyType definition and any code that switches on it or serializes its names still need a look, so the old names don't linger. A test should check that each builder method records the expected DestroyType together with the expected name argument.